When the Trash holds a folder, the junk scan lists the folder and each file inside it as separate Trash items. Removing the Trash group then reports less space freed than was actually removed: the bytes of files that went away with their folder are left out of the "Space Successfully Removed" total. The total should count every byte removed from the Trash, including the contents of removed folders. Those contents should not be treated as failures either. The tick-box behaviour for other groups, such as logs left unticked, must stay as it is.

Today the engine cleans trash items one at a time. For each item it builds a TrashTidyItem, with a directory wrapper for folders, marks it DeletePending, and hands it to `_trashTidyCleaner.CleanItem`. Any exception is logged and skipped so the remaining items still get cleaned. Counting happens through OnItemCleaned, which looks the path up in `_itemsByPath` and returns early when it has no item for it. That early return carries a comment claiming that children of a removed trash folder are not items of their own. The scan does list them, though: a folder and its inner file both show up as Trash sub-items.

So when the folder is cleaned first, its whole subtree goes with it. The later child items either fail to clean or clean nothing, and their bytes never reach the total. This is probably what happens now. The folder's own item likely doesn't cover its children's size, so the reported figure comes out short by exactly the size of the nested files.

I don't want to change what the scan lists, because the user sees those sub-items. I also don't want to try cleaning paths that are already gone and swallow the errors, because that fills the log with noise and still counts nothing. Instead, while looping, I'll remember each folder once its CleanItem call returns without throwing. Any later item whose path starts with that folder plus `System.IO.Path.DirectorySeparatorChar` then skips cleaning and goes straight to OnItemCleaned, so it is counted the way the trash cleaner counts it. Appending the separator matters: without it, a folder named `folder-1` would swallow a sibling `folder-10`. The Add comes after CleanItem inside the try, so a folder whose cleaning throws is not recorded, and its children are still attempted on their own. This relies on a folder coming before its children in `trashJunk`. If a child came first, it would just be cleaned normally before its parent, which is still correct. The stale comment in OnItemCleaned should go, since it no longer describes the situation.

The test that removes ticked groups needs a folder in the Trash holding a file, alongside the loose trash file. The Trash group's sub-items should then be exactly the trash file, the folder and the inner file, compared in sorted order because listing order isn't something to pin down. After Remove, the test should wait until the folder no longer exists as well as the files. The title should read "15 B Space Successfully Removed": five bytes each for the cache file, the trash file and the inner file.

The log group stays unticked and its file must survive, as must the fresh cache file. Cleanup in the finally block should delete the folder recursively if it is still there, so a failing run doesn't leave it behind in the test home's Trash.